The sprite transform (flip X with flag 1, flip Y with flag 2, turn 90° clockwise with flag 4) exists twice: once in createImage and once in the sprite code. Two copies can drift apart, so sprite images and cut-out images could end up transformed differently. Both should use one implementation.

Today createImage reads the w×h region into src. It then loops over every pixel, picking the source column from flag 1 and the source row from flag 2. With flag 4 set, it writes to the slot for a clockwise turn, so the destination width becomes h and the height becomes w. RalvaTor.TransformRGB already does the same thing, and its summary says so: flip, then turn clockwise, with the output size returned through tw and th. It is private, though, so the drawing code cannot call it. I'll change it to internal rather than public, because only this library needs it. Then createImage calls it with offset 0 and scanlength w, since src is packed, and passes the returned dw and dh straight to createRGBImage.

I should still check that TransformRGB's indexing matches the old loop exactly, for the turn case most of all. A test should run all eight flag combinations on a non-square image with distinct pixel values. It should check that the width and height swap only when flag 4 is set, and compare the output pixel by pixel with what the old loop produced.